Settings such as development mode, sound-effect volume, the API address and the push-toggling flag are read and written through a class with the unclear name `OQDIbYB`. Call sites across the codebase, including the push-notification manager, should use a clearly named settings class. Readers should be able to tell what they are touching without looking it up.

In PushNotificationsManager the iOS check reads `OQDIbYB.IsFirstTimePushToggling` to decide whether the delayed `RefreshPushEnabled` subscription is attached. The flag is then set to true after that check, and elsewhere it is reset to false before returning `Observable.Return(ArePushEnabledOnDevice)`. The logic is fine. The issue is only that the owning class name says nothing about what it holds. I'm referring to it as `PrivarenSettings` instead, because these are plainly app-wide settings.

I'm not adding a wrapper or alias that forwards to the old class, because that would leave two names for the same state. Every reference in the project has to move together: the movie player, menus, scoring, the transposer, the dev toggler and others. Afterwards a search for the old name should find nothing. Behaviour must not change. A test should confirm that on iOS the first toggle gets the delay and later toggles do not. The property names stay as they are.